On Mono, settings that still hold their default value are saved as empty values. When the app restarts, the adapter port and the record folder come back blank, even though the user never changed them. The default port (COM1) and the default record folder (/tmp/TEMPer1W) should survive a save and reload like any chosen value. The user should not have to pick them again on every start.

Today the start tests check Settings.Adapter_Port while the form is still open, so they only see the value held in memory and never what was written to disk. The harness also sets RecordDirectroy for every test, so no test ever runs with the default folder. The cause is Mono's settings provider: a property whose value is still the default is written as empty. I plan to handle SettingsSaving in a partial MySettings. Before the save, I assign each default-valued property its own value. PropertyValue has to be read first, because UsingDefaultValue only becomes meaningful after that read. I prefer this to writing a custom provider or patching values at load time, which would be larger and would touch every reader.

The tests should call Settings.Reload() after the form closes. They then assert COM1 and /tmp/TEMPer1W for the first start, and COM3 once the user has chosen it. The harness should stop forcing RecordDirectroy, so the mail tests set it themselves. The record test picks its folder through the browse dialog and checks that the choice survives a reload.